The forge enumeration and other shared enums have been renamed, for example ForgeExisting to ForgeExistingModel and ForgeCreateNew to ForgeNewModel. This form still uses the old member names, so it no longer compiles. It should build again and keep its current behaviour, using the new names.

This form still refers to HmEnumForgeOperation.ForgeExisting and ForgeCreateNew. The ForgeOperation getter always returns the use-existing value, whichever radio button is checked. The save path writes ForgeExisting to m_externalDatabaseLink.ForgeOperation when m_radioButtonForgeExisting is checked. Every other state, including neither button checked, becomes ForgeCreateNew. The enum members now appear as ForgeExistingModel, ForgeNewModel and None, so the old names no longer resolve. I could add obsolete aliases to the enum instead. But the sibling forms are moving to the new names directly, so a plain rename keeps the codebase consistent.

The mapping stays one-to-one. The getter still always returns the existing-model value, and the neither-checked case still falls through to the new-model value. That existing-model value matters because the data exchange form compares against ForgeExistingModel to map it to ForgeExistingModelFromSelection. A test should check the save path for the three radio states (existing checked, other checked, neither checked), and that the getter returns ForgeExistingModel whichever button is checked.